This file imports several namespaces it no longer uses: Attribution.Objects, ArcGis.Rendering, and the Export.TourView and Export.CollectionPointView namespaces. They clutter the header and tie the file to parts of the project it does not need. Trim them so only the real dependencies remain.

The file's using block pulls in zalnetec.awm.Attribution.Objects, zalnetec.awm.ArcGis.Rendering, zalnetec.awm.Planning.Clustering.Export.TourView and zalnetec.awm.Planning.Clustering.Export.CollectionPointView. As far as I can tell, nothing in this file resolves through them. I plan to drop those four and keep the remaining Export namespaces, Planning.Clustering.Export, ClusterExport and ClusterDetailsExport, plus ArcGis.Objects, Algorithms.ClusterOptimization and the rest. The same cleanup is happening elsewhere: another file drops a BinGroups using, and road-network code now names ArcGis.Objects.Polygon and Polyline explicitly. Type ambiguity is clearly a live concern in this codebase.

The risk is that a type or extension method I think is unused actually resolves through one of these namespaces, or that removing one quietly changes which same-named type binds. The compiler will catch a missing type but not a silent rebinding. So I still need to check that the build is clean. The file's behaviour should not change at all.